ReverseCollection renumbers each job page's OrderIndex to its new position when restoreOrderProperty is true, but its caller passes false. That renumbering path is unused and makes the method harder to read. Reduce the method to the behavior callers actually rely on, and document it accurately.

ReverseCollection reverses the list by repeatedly moving the last item to index i, for i from 0 up to Count − 2. Each step goes through Move, so every move is tracked. With an empty or single-item collection, the loop does nothing. Afterwards, if restoreOrderProperty is true, it walks the items and sets OrderIndex = i on every LantavoJobPage. The caller passes false, so that branch probably never runs. I'm removing it and keeping only the move loop. In that path, job pages keep their OrderIndex, and a later reorder by OrderIndex brings back the former order.

I'm keeping the bool parameter rather than changing the signature, so the caller needs no edit. The doc comment will say plainly that the caller passes false and what that means. One caveat: any caller that passes true would now silently skip the renumbering. So I still need to check every call site. If one relies on true, I should drop the parameter or fix that caller instead of leaving it ignored. A test should check three things: the reversed item order, that each job page's OrderIndex stays unchanged, and that reordering by OrderIndex restores the original sequence.